The container gives no LoggingInterceptor today, so components meant to be wrapped for logging can't get one. Register an interceptor that writes through the same logger the application already hands out. That keeps all trace output in one place, and the startup test should check it.

Right now the bootstrapper's Configure creates a TraceLogger named "Privivia.ObdeRex" at Info level inline, registers it as the ILogger instance, and goes no further. The startup test only checks that ILogger resolves to a TraceLogger. I want a LoggingInterceptor available from IoC. Its Logger has to be that same TraceLogger and not a second one, otherwise intercepted calls could go to a differently configured sink. So I'll pull the logger into a local and use it for the ILogger registration and for the interceptor's Logger property. I'll register the interceptor with Instance under the domain section, next to ILicenseChecker.

I'm setting the property directly rather than resolving ILogger from the container or building a separate logger. That keeps the wiring explicit and the identity guaranteed. The test needs the Interception namespace import, plus an Assert.Same between IoC.Get<ILogger>() and IoC.Get<LoggingInterceptor>().Logger. That pins down both that the interceptor resolves and that it shares the one logger. While I'm in Configure and Start, I'll leave comments marking the persistence, net and settings-loading steps still to come.